When bending-moment or shear-force rule curve values are entered one point at a time, and not necessarily in ascending x order, looking up the curve at a position must still interpolate between the neighbouring points. It must also report "not found" beyond the curve's range. Otherwise permissible values read from such curves are wrong.

Curve points reach a CMomentAndShearForceCurves row through BendingMomentSetDSF.AddCurveValue, one call per point. Get_BM_SF_CurveValueAtX then reads a value at a given x and sets its found flag. The lookup probably assumes the stored points are ordered by x. Points added one column at a time in arbitrary order, say x 20 before x 10, may then never bracket the requested x, or may be bracketed wrongly. I still need to check exactly how AddCurveValue stores the new value and how the lookup walks the points. Fixing the ordering, or the search, at the storage or lookup level is better than requiring every caller to add points in sorted order.

A test should build an envelope curve on a fresh ship and add (20, 200) before (10, 100). It should then assert that x 15 gives 150 within a small tolerance and sets found. It should also assert that x 25, beyond the last point, leaves found false, so the out-of-range behaviour is pinned down along with the interpolation.